Saving an activity fails outright if a backup copy (the file name with "_" appended) is still lying around from an earlier save that went wrong. The user then cannot save at all until they find and delete that file by hand. Also, when saving or loading throws partway, for example on a file that repeats a train id, the file stays open. It cannot be reopened, replaced or deleted until the process ends. Saving should succeed despite a leftover backup without losing it, and both saving and loading should always release the file.

Right now `saveMap` copies the existing file to `filename + "_"` before writing, using `File.Copy` without overwrite. That call throws when the target exists. The backup is deleted only after the writer closes cleanly, so any failed save leaves the "_" file behind, and every later save then throws before writing anything. The writer is also created and closed in straight-line code, so an exception between `XmlWriter.Create` and `writer.Close()` leaves the output file open. The loader has the same shape: `XmlReader.Create(File)` is followed by the read loops and then `reader.Close()`, with nothing guarding it. `engine.addTrain` throws on a repeated train id, as its comment says, and malformed XML makes `reader.Read()` throw. In both cases the reader is abandoned with the file still held.

The obvious fix for the copy would be to pass overwrite as true, but that is wrong here. If a backup already exists, it is most likely because the last save failed. In that case `filename` probably holds the partly written output from that failure, and the "_" file holds the last good version. Overwriting the backup would replace the only good copy with the broken one. So I make the copy only when no backup exists yet. When one does exist, I leave it alone and write over `filename`. The comment needs updating to say this instead of describing the throw.

For releasing files, I wrap the writing and the reading in try/finally and call `Close()` in the finally block. A `using` block would work just as well. I keep the explicit `Close` calls to stay close to the current code. The exception still propagates after the finally block runs, so `File.Delete(filename + "_")` after the try still runs only when writing and closing both succeed. That is exactly what the existing comment about the backup says, so that comment stays accurate. On the load side, the null check on `engine` and the map-name check after closing still run only on a normal return, as they do now. The nested loop that treats every later "train" element as part of the activity is unchanged, and so is the way missing attributes arrive as null.

There is one edge case to think through. If a stale backup exists from a failure long ago and `filename` has since been saved fine by some other route, a new save keeps the older backup instead of the current file. But a successful save deletes the backup anyway, so this only matters if the new save also fails. I accept that. Another case: if `writer.Close()` itself throws inside the finally, that exception replaces the original one. The backup is still kept because the delete is skipped. Nothing outside this file should need to change, since the method signatures stay the same. Callers that catch exceptions from save or load probably keep working as before, though that is worth a quick look.

I also want to check that nothing else relies on save throwing when a backup exists. For example, someone may have used the throw as a "previous save failed" signal. I don't expect that, but it needs a look.

Tests should cover these cases. First, create `filename` and `filename + "_"` with different contents, save successfully, and check that the save does not throw and that the "_" file is gone afterwards. Second, load a file with a repeated train id, expect the exception, and then check that the file can be opened for exclusive write or deleted straight away. If I can force a write failure partway through a save, the test should check that the backup survives with the old content and that the target file is no longer locked.